For check valves with socket or flanged ends on seat bases 2143 and 2144, the end nozzles land in the wrong place. The shift for socket depth and flange projection or socket offset appears to be applied twice. Each nozzle should move by that amount only once, so it connects where the pipe actually meets the valve.

The symbol already builds each nozzle position itself. Port 1 sits at -parFace1toCenter - cptOffset + depth, and port 2 mirrors it. It then calls PortHelper.CreatePipeNozzle with true as the seventh argument. That flag probably tells the helper to apply the port's offset and depth too, so the nozzle is shifted twice. I could drop the manual terms and let the helper handle it. But the geometry that follows may rely on these values, and the companion seat-base symbol handles it the same way. So the smaller fix is to keep the explicit position and pass false to the helper for both PNoz1 and PNoz2. The last boolean stays true.

The same change goes into the other seat-base symbol, whose call also passes true today. A test should run both 2143 and 2144 with face-to-center 0.15, depth 0.02 and offset 0.005. It should assert the nozzles at -0.135 and 0.135 on the x axis, which is the shift applied once. It must not expect a face position, because 2142 handles nozzles differently.